This form's event handlers are cluttered with local variables that are declared, used once on the next line or two, and never touched again. Examples are the gallery dialog result, the new signature combo item, the TimeEdit and ButtonEdit casts of the sender, and the user selection string passed to the knowledge base request. The extra names make the handlers longer and harder to scan without adding meaning. The handlers should be tidied so each value is used where it is produced. What each handler does must stay exactly the same: gallery flow, signature combo indexing, popups, multi-choice colouring and knowledge base lookups.

Each of these handlers names a value and then uses it once. The gallery path stores the `DialogResult` from `cam.ShowGallery(ref Images)` in `d` and tests it for Yes. The signature path builds an `ImageComboBoxItem` into `ci` and adds it to `GSig.Items`. The TimeEdit handler casts `sender` into `t` only to call `ShowPopup`. The two multi-choice handlers cast `sender` into `be` only to set `EditValue` from the pressed button's caption. The knowledge base lookup formats the domain and user name into `Selection` and passes it straight to `KB_Client.RequestData`. None of these names is read again, so I can fold each into its single use.

Order of evaluation is what needs checking. Calling `ShowGallery` inside the `if` condition still runs it before the body and before the flag loop that reads `Images`, so the by-ref replacement of the dataset still happens first. In the signature path, the comment says the `Add` to `imageList1` must come before the index is read. That still holds, because the combo item is built in the statement after the `Add`, so `imageList1.Images.Count - 1` still points at the bitmap just appended. In the knowledge base call, the user string is now built as an argument after `Guid.Parse` of the AppID rather than before it. Neither step has side effects the other depends on, so I accept that.

The `sender as ...` casts keep their null behaviour. If the sender is not a TimeEdit or ButtonEdit, the old code dereferenced a null local and the new code dereferences a null expression. Either way the result is a NullReferenceException that the surrounding `catch { }` swallows. I am not changing that catch here. In the first multi-choice handler, the explanatory comment now sits directly above the inlined assignment, which reads better than having it separated from the cast. The gallery comments about the Yes result also stay directly above the combined `if`.

I could go further and inline the `DataSet DS` in the knowledge base block, or collapse the `foreach` loops that recolour the buttons. Those are used more than once or carry real structure, so I leave them. The trade-off I do accept is losing named locals to inspect in the debugger, which matters little for one-line casts. Related tidying in sibling forms drops redundant `(string)` casts inside `string.Format` and inlines similar temporaries. That work probably belongs to the same clean-up but doesn't touch this file's logic.

Because behaviour should be unchanged, a check should pin down the observable flows. Choosing Yes in the gallery must still clear `FName` and `comments` and continue to the new-picture path. Adding a signature must give the new combo item the index of the newly added bitmap. Entering a TimeEdit must still open its popup. Pressing a multi-choice button must set the cell value to its caption and post the editor. A knowledge base link must still request the article with the domain\user selection.